Two small faults need fixing in this NM form code. When an exception is caught and logged through JALVOTIXStoreException, the error flag is not set, so later logic acts as if the step succeeded. Opening the help window leaves help-form instances undisposed, leaking form resources each time help is shown.

In the catch block, the exception message goes to BraneNo.JALVOTIXStoreException, but blnErrFlag stays untouched. Any later code that checks the flag probably carries on as though nothing failed. Setting blnErrFlag to true inside that catch makes it match what a caught error should mean. I still need to check where blnErrFlag is initialised and read, so the new value is not reset before it is used.

In the help path, a frmHelpShow is built with getAllFAQInfo() and "3301260", and the variable is then overwritten with a second frmHelpShow built from dt. The first form is never disposed, and the second stays alive after ShowDialog returns because a modal form is not disposed on close. The smallest fix keeps the existing constructor sequence: dispose the first instance right away, then wrap the second in using around ShowDialog. I am not sure whether the first constructor has side effects that later code relies on, so I leave the construction as it is rather than remove it. A test should confirm that both instances are disposed after the dialog closes and that the error flag is true after an exception is caught.